The launcher needs to build for an older target where streams cannot be disposed with `await using`. Today the ranking download, like the account, captcha, events and updater code, relies on async disposal and newer library members, so it does not compile there. The ranking should build and behave exactly as it does now: same size limit, same checks, same error messages.

The ranking call sends a GET for the chosen type and period and rejects any response that is not application/json. It then copies the body in 8 KB chunks into a MemoryStream, throwing "Ranking excedeu o limite." once the total would pass 1,048,576 bytes, and parses the result. The only obstacle is the `await using` on the stream from ReadAsStreamAsync. That needs Stream to be IAsyncDisposable, which the target we now build for probably lacks. I considered a polyfill, but an interface shim cannot be added to Stream itself. A plain `using` is the direct fix. By the time the stream is disposed, the body has been fully read or the read was abandoned, so synchronous disposal costs nothing and has nothing async to flush. The exception and cancellation paths still dispose the stream, through the same scope.

The same swap is needed wherever a response stream or the updater's lock stream uses `await using`. Status checks that use TooManyRequests or UnprocessableEntity fall back to numeric casts. Tests, built with the scripted handler, should confirm that an oversized ranking still throws the limit error, that a non-JSON content type still fails, and that a normal response still parses its rows.